Several test fixtures build a fresh game world by hand, and each does it differently. Some clear only Brain and leave an old ServerManager bound to a dead world, and some never register the game's scenes. Every test should start from the same clean world, set up in one place.

Right now PlayTests.AtTable calls EngineLoop.ResetWorld, then Scenes.Register, then uses reflection to null only Brain's private static "instance". TableEntryTests and TestSession.LoadingScene run Scenes.Register and ResetWorld and null both Brain and ServerManager. SocketTests.NewCommunicator resets the world and nulls Brain, but never registers the game's scenes. A ServerManager left over from an earlier test keeps link objects that belonged to the old world, so the next test can inherit stale state. I'll pull the full sequence from LoadingScene (register scenes, reset the world, clear both singletons) into one public helper on TestSession and have all four call sites use it.

PlayTests and SocketTests will then run Scenes.Register first and overwrite scenes with empty ones afterwards. I should check that EngineLoop.RegisterScene replaces an existing registration. The reflection lookups and the System.Reflection imports go out of the fixtures that no longer need them. For PlayTests I still need to check whether anything else in that file uses reflection. Tests should confirm that Brain.Instance comes back non-null and that a stale ServerManager is not carried across tests.